Obstacles and energy pickups that sit just below zero degrees, for example at -10, are never met by a player at the same place written as 350. Collisions and pickups near the top of the ring get missed. Both hit tests should compare angles round the ring.

Right now Obstacles.checkCollision and EnergyBall.checkCollision take the player's inner angle and check that it falls between angleInner - r and angleInner + r, with no wrapping. The hit test only runs once the outer angle is between 179 and 180. A pickup at -10 is therefore only reachable from small positive angles, and a player at 355 misses it even though it is the same spot. I will take the absolute difference modulo 360 and count a hit when it is at most r, or at least 360 - r. Normalising each angle separately would also work, but the difference form handles both signs in one line. A helper test in another file clamps its target to 4 to avoid the bug, and it can drop that clamp now.

The new test should pin down three cases. An obstacle started at -10 with radius 16 is not hit from 180. The same obstacle is hit from 355. An energy ball with angleInner set to -10 is hit from 355 with radius 18. That last case needs the loaded content, so it should wait on States.contentThreadLoaded before the ball is started.